In the Siemens PLC control, many internal field and control names do not match what they hold. The text box named ipAddressBox shows the slot. pingTimeoutBox shows the cycle time. intervalBox shows the log folder. enableLogCheck and logToFileCheck each reflect the other's setting. Backing fields are named just as loosely. Reading the code, or writing tests that look controls up by name, is misleading and error-prone. Each field and control should be named after the value it actually displays or stores, and the control tests should check the correct controls.

Today the control loads settings into fields whose names describe something else. "WriteLogFile" goes into isPolling, "LogFolder" into connectionName, "ShowErrors" into the field behind logToFileCheck, and "MaxLogFiles" into logMaxFiles. The dialog-filling code then copies them into controls that are just as oddly named. For example, slot goes to ipAddressBox.Text, pollCycleMs to pingTimeoutBox.Text, and isPolling to enableLogCheck. The ShowVariableContent property is backed by autoConnectEnabled and autoConnectCheckBox. The ping logic keys off isConnectionLost, but that flag is simply the repeat-ping checkbox state.

The behaviour is fine; only the names are wrong. So I rename rather than rewire. Slot goes in slotBox, cycle time in cycleTimeBox, and the log folder in logFolderBox. The write-log-file flag becomes saveToLogFile, shown in logToFileCheck. The error-display flag becomes enableLog, shown in enableLogCheck. The other renames are showVariableContent/showValuesCheckBox, repeatPing, maxLogShownLines, and verifyWrites/verifyWritesCheckBox, plus the unused-looking rectangles and signals. Because the two log checkboxes swap names, I have to be careful that every setter follows its value, not its old name. That includes the small invoker helper classes, where the SetChecked bodies for the two log flags must trade control names. The designer code and any event wiring for these controls probably need the same renames and still need a look.

The control tests look controls up by field name through H.F. So they must switch to slotBox, cycleTimeBox and logFolderBox, and swap the two checkbox names. The tests should pin down three things. Setting SaveToLogFile true and EnableLog false leaves logToFileCheck checked and enableLogCheck unchecked. Slot 4 and cycle time appear in the correctly named boxes. Choosing S7-1500 enables slotBox while rackBox stays disabled for the earlier type.